In GhostDuplicator's Begin, the local variable that builds the hierarchy path to the ghost's target is called `name`. On a MonoBehaviour that hides the component's own inherited `name` property, so readers can easily mistake which one is meant. The variable should clearly read as a path, and target lookup must behave exactly as it does now.

Begin walks up from this transform until it reaches an object whose name contains "Moto". Along the way it joins the names with "/" into a relative path. It then prefixes "Moto_Static(Clone)/" when myID is 1, or "Moto_Static(Clone)2/" otherwise. When isReal is false it drops the last character. Finally it looks the result up with GameObject.Find to set myTarget and myRoot. All of this goes through a local called `name`, which shadows the inherited Object.name. The loop also reads trs.name right next to it, so a quick read can suggest the component's own name is being changed. That is the only problem here; the logic itself is fine.

I'll rename the local to `path` in every place it is used within Begin, and leave the trs.name reads as they are. A fully qualified this.name wouldn't help, because the real problem is the local's name. I still need to check the rest of Begin for later uses of `name` that must switch too. Otherwise an unqualified `name` would quietly bind to the component's name. A test should confirm that the resolved target is unchanged for myID 1 and for other IDs, with isReal both true and false.